The completed-runs view model, and several other view models beside it, use local names that tell a reader nothing. Examples are "resultListn" and "nn" in the completed-runs loop, "jsonDe" and "items" in search, "HomeData" and "temp" in notifications and privacy, and "resultTask" in login. Anyone maintaining these screens has to trace each variable back to learn what it holds. I want these locals renamed so each one says what it holds: the parsed response, its results list, or the single item being built. The app's behaviour must stay exactly the same.

In the completed-runs method, a 200 response with a matching status leads to a round trip of the results node. It is turned back into JSON text and deserialized into a List<CompletedRun> held in `resultListn`. The loop then builds a fresh CompletedRun called `nn` for each index, copies about thirty fields across one by one, and sets isLineVisible. That flag is false for index 0 and true for every later index. Each built object goes into updatedList. The logic is fine. The names are the problem: "resultListn" looks like a typo, and "nn" tells a reader nothing while they scan a long block of assignments.

The same habit shows up in the neighbouring view models. The search code keeps its dynamic payload in `jsonDe` and loops with `items`, a plural name for a single element. Notifications and the privacy policy both call their parsed response `HomeData`, even though neither has anything to do with home data. Notifications also keeps its typed list in `temp`. Login holds the response body in `resultTask`, but it is already an awaited string, not a task. I will use one scheme everywhere. The dynamic parse becomes `responseJson`, a typed results list becomes `resultList` or `results`, and the per-item object becomes `run` here and `item` in search.

I could go further, because this loop invites it. The deserialized list already contains CompletedRun instances, so the field-by-field copy could probably be replaced by adding those objects directly and setting isLineVisible on them, or by a LINQ projection. I am holding back on purpose. That change affects object identity and needs a careful check that every property is copied. That is a behaviour question. It should not ride along with a rename, where a reviewer expects purely mechanical differences. For the same reason I leave the ToString round trip, the RLog call and the blocking `.Result` reads in the other files as they are.

Login has a small extra change that stays behaviour-neutral. It builds `content` and then never uses it, creating an identical StringContent inline for PostAsync. I will pass `content` instead. Its catch block reads e.Message and e.StackTrace only to throw them away, so I will drop the unused variable and keep the comment that nothing is logged. Neither change alters what is sent or returned.

The edge cases are the ones the loop already has. An empty results list runs zero iterations and leaves updatedList empty. A single run gets isLineVisible false. For three runs the flags must still come out false, true, true, as the comment says. The rename has to cover every use of `resultList[i]` and every assignment to `run`. Any reference I miss fails to compile, so the compiler will flag a partial rename. In the search file, though, `item` is dynamic, and a misspelled member there would only fail at run time. The field names after `item.` therefore need an exact check.

For tests, I want one fixed JSON payload with three completed runs fed through the method. The test should assert that updatedList has three entries, that sample fields such as id, title, distance and gpx_file match the input, and that the isLineVisible flags are false, true, true. An empty results array should give an empty list. The same style of check on notifications would confirm that the rename there left results order and separator flags unchanged.